GetHc101 in the SQL Server table adapter still queries through an OLE DB connection built from the adapter's raw connection string. It should query SQL Server with the same client and connection settings the rest of the adapter uses, so lookups don't fail or behave inconsistently.

Right now GetHc101 creates an OleDbConnection, copies _connection.ConnectionString into it, and fills a DataTable through an OleDbDataAdapter. The namespace places this adapter under SqlServer, so the connection string is probably a SqlClient-style string. OLE DB generally expects a Provider keyword, so opening with that string likely fails. Reading the private _connection field directly also skips whatever the Connection property does, such as lazily creating the connection when the field is still unset. I'll switch to SqlConnection and SqlDataAdapter, and take the string from this.Connection so the method follows the same initialization path as the rest of the adapter.

The SQL text and its concatenation of tableName and WhereClause stay exactly as they are. The open, try, fill and return flow stays the same, and so does the returned DataTable shape with HJ1002 and HJ1003. A test should call GetHc101 against a SQL Server database and check that the rows come back with those two columns. It should also cover the case where the adapter's connection hasn't been touched yet.